When the graph window is in a time-domain sweep, the axis start and stop values come from the normalization helper and have to be cast at each call site. The helper should hand back a value the axis properties accept directly, so callers stop converting types themselves.

In the time-domain sweep state, the axis range is built from the start and stop items of the state. Each value goes through GetValueAsDefaultUnit and then Context.GetNormalizedStimulusValue. The result is cast to double before it is assigned to GraphWindowViewModel.StartFreq and EndFreq. A cast at the call site means the helper's return type and the axis property type disagree. Every caller has to remember the conversion, and where the conversion happens depends on each caller.

I am changing GetNormalizedStimulusValue elsewhere so it returns a value StartFreq and EndFreq take as-is. Here that means assigning the result straight to both properties, with no cast. I would rather change the helper once than keep scattering casts, because the casts hide the mismatch. The range is still read from the start and stop settings, not from the stimulus list. CalcluateHorizentalStep still runs after the range is set, so the step matches the new range. I still need to check the other sweep states and any other callers of the helper and drop their casts too. A test should confirm that a time-domain start and stop produce the same StartFreq and EndFreq values as before.